Two validation routines in the console program end with a stray extra semicolon after `return false`. The receive loop also calls `ToString()` on a value that is already a string. These are small readability blemishes. The code should be tidied so it reads cleanly, and its behaviour must not change.

The IP check rejects input unless `ip.Length < 16`, and the `imp` check rejects input unless its length equals 8. Both rejections are written as `return false; ;`. The second semicolon is an empty statement. It compiles, but it looks like a typo and can earn a warning about a possible mistaken empty statement. In the UDP receive path, `receiveMessage` comes straight from `Encoding.ASCII.GetString(rd)`, so it is already a `String`, and calling `ToString()` on it just returns the same instance before it is joined into the "Empfangene Daten =" line.

I remove the extra semicolons and drop the redundant `ToString()`. None of this touches the length conditions or the byte loops. The string concatenation gives the same text, because `receiveMessage` can't be null here: `GetString` returns a string. Nothing else needs to change alongside this. No new test is needed, though any existing checks of the IP and `imp` validation and of the console output should still pass unchanged.